The group-operation manager for on/off journal records no longer builds against the current shared types. The enum member for minute-level date-time accuracy is now named `Minute` in singular, but this manager still refers to a `Minutes` member. It also qualifies the journal-record options interface with a long namespace path and imports `ObvaTo.Common`, which it no longer needs. The file should compile and keep showing period start and end to the minute. Other managers and forms that hit the same rename need the same fix.

In `InitGrid`, this manager formats the `PeriodStart` and `PeriodEnd` columns as DateTime. It takes the format string from `VspGlobal.DateTimeFormats` keyed by `DateTimeAccuracyLevelEnum.Minutes`. The accuracy enum's member is now `Minute`. The new journal-record form base already passes `DateTimeAccuracyLevelEnum.Minute` to `SetDateTimeFormat`, so the old name leaves this file broken. I only change the key. The column formatting and format type stay as they are, and the dictionary lookup still returns the view format for minute accuracy.

`OnOffRecordGroupUpdateOptions` implements `ObvaTo.Forms.GroupOperations.Shared.IJournalRecordGroupUpdateOptions` by its full name. I want to shorten that to `IJournalRecordGroupUpdateOptions`. That only resolves if the interface is reachable from `ObvaTo.Forms.GroupOperations.Managers` or through an existing using. It has probably moved into or been made visible there, but I still need to check where it now lives before trusting the short name. The `ObvaTo.Common` using looks unused once these references are settled. I remove it, and a build will tell me if anything still depended on it.

The same enum rename touches the CAA journal manager and the season list form, so I fix them the same way. The CAA manager also needs its `GroupOperationManagerFormResult` call changed to pass `startProcessing: true`. A useful test is to open the on/off group operation and confirm both period columns render the same minute-precision format the other journal grids use.